The entity interfaces in DatabaseEntity mix fully qualified type names (System.Guid, System.DateTime?, System.Nullable<int>) with short forms (Guid?, int?) from one line to the next. I'd like them written in one consistent short style, so the declarations read the same way and diffs stay quiet.

In IDeviceConfigEntity, ID, CreateTime and UpdateTime are written as System.Guid and System.DateTime?. TimeReader and IsOff use System.Nullable<int> and System.Nullable<bool>, and a doc comment explains that these are the same as int? and bool?. Neighbouring members already use byte? and string, and another interface already uses Guid? IDDevice, so the short names must already resolve in these files. Probably there is a using System directive or an equivalent. I should still check that before relying on it. Nothing is wrong at runtime. The problem is only inconsistent style, and the comment exists only to explain the odd spelling.

I'm switching to Guid, DateTime? and int?/bool? and not the other way round, because most members already use the short form. Once the spelling is normal, the comment about the nullable forms has no purpose, so I'll drop it. The comment about CopyID stays, because it documents real meaning. Every type stays exactly the same, so implementers and callers don't change. To keep things consistent I'll apply the same edit to the sibling interfaces, including IDbKSP3Entity, which still use System.-qualified names. The only useful check is that the solution still builds with no change to the public surface.